The demo data builder spells out time spans as raw millisecond literals: 60_000L for a minute, 1000L for a second, 86400000 or 86400_000 for a day, 3600000L for an hour, 14400000L for four hours. The same numbers also appear in the database purge, the firewall refresh check and the history page. They are hard to read and easy to mistype, and one slipped digit would quietly distort timestamps. Every place should state durations by unit name, from one shared definition, and the demo's seeded output must stay exactly the same.

The demo builder makes fake processes, listeners, connections and a month of history. It works out every timestamp by subtracting a duration from `_now` or `now`, and it writes each duration as a bare number. Process start times use `startedMin * 60_000L`. Socket creation uses `openMin * 60_000L`, and connections use `forSec * 1000L`. The run history uses `30L * 86400_000` and `daysAgo * 86400000`. The per-day span generator is the worst: `now - d * 86400000L - now % 86400000L + 14400000L + rnd.Next(0, 90) * 60000L`. A reader has to count zeros to see that 14400000L means four hours.

Other files hold copies of the same values. `Db.Purge` defines its own local `day` constant. The firewall refresh compares tick deltas against `60_000`. The history page uses `60_000` for its redraw check and `86_400_000L` for its period. Each copy uses its own digit grouping and its own `L` suffix habit, so a slip in any one of them would go unnoticed. I want named unit constants on `Fmt`: `Sec`, `Min`, `Hour`, `Day`. `Fmt` already owns `Now`, so the millisecond clock and its units sit in one place.

The code suggests two other routes. One is to copy the `Purge` approach and declare a local `const long day` in each file. That only moves the duplication around. The other is to build `TimeSpan` values and read `TotalMilliseconds`. That drags doubles into plain integer arithmetic and makes expressions like `now % 86400000L` awkward. Shared `long` constants keep every expression in integer milliseconds, and each one reads as "n units".

Types need care. `30 * Fmt.Day` is 2,592,000,000, which is over the `int` range, and the old code needed `30L` for that reason. So the constants have to be `long` for the int operand to widen before the multiply. The same applies to `d * Fmt.Day`, `(3 + rnd.Next(6)) * Fmt.Hour` and `rnd.Next(60) * Fmt.Min`. `daysAgo * Fmt.Day` with a double `daysAgo` still gives a double, and the existing `(long)` cast still truncates it as before. I will write `14400000L` as `4 * Fmt.Hour`, which is the same value, so the midnight-plus-four-hours anchor does not move. The firewall check compares against `Environment.TickCount64`, which is also `long`.

The order of the `Random(7)` calls must not change. In the span loop, `rnd.Next(0, 90)` is evaluated for `day`, and then `rnd.Next(4)`, `rnd.Next(6)` and `rnd.Next(60)` follow in the same positions. The seeded sequence is therefore unchanged, and so is every generated span. The comments that quote raw figures, such as the 86,400,000 in `Purge` and on the history page, stay true as long as `Fmt.Day` equals 86,400,000. I should also search the rest of the project for other bare `60_000` or `86_400_000` uses, because there are probably more.

A test should pin the constants themselves: `Sec` is 1000, `Min` is 60,000, `Hour` is 3,600,000 and `Day` is 86,400,000. Ideally it also checks that `30 * Fmt.Day` does not overflow. Beyond that, the strongest check is behavioural. Generate the demo snapshot and the seeded history database for a fixed `now`, and compare the process start times, socket creation times, run boundaries and span endpoints with values captured before the refactor. They should match exactly. A `Purge` test should confirm that a closed span just older than 400 days is removed and one just newer is kept.